The launcher's Play page no longer builds against the current prompt and profile APIs. The new-profile and rename-profile dialogs use a form of the name field and a validation argument that probably no longer match. Players cannot use either dialog until they compile and behave as before.

PlayPage builds its name field by calling Prompt.Field(...) as if it were a static factory. When renaming, it calls PlayerProfiles.Validate with a named argument, exceptCurrent: current. Other views are being brought in line with renamed parameters and members in the same way, for example notify:, warning:, into:, width: and InstalledKind.None. So the likely cause is that these call sites lag behind the current signatures rather than any fault in the dialog logic. I will construct the field with new Prompt.Field(label, value, placeholder) in both dialogs and pass the current name as renaming: current. I am matching the callers to the existing API instead of adding compatibility shims back into Prompt or PlayerProfiles, which would keep two spellings alive.

The behaviour must not change. Creating a profile still starts from an empty name with the "e.g. Alex" hint. Renaming still pre-fills the current name, and validation still ignores the profile being renamed, so keeping the same name is not rejected as a duplicate. That is worth pinning in a test: Validate with renaming set to a name accepts that same name. I still need to check that Prompt.Field's constructor takes the parameters in the same order.